Several rendering and UI signatures have been tightened: parameters are renamed to lowercase, optional flags on the sprite-batch restart are gone, and defaults are dropped. Call sites in this UI control still use the old named arguments, so it no longer compiles. It should build again and draw exactly as before.

In the update path this control calls Sprite.Update and passes the rotation by the named argument Rotation:. In the draw path it calls Renderer.RestartSpriteBatch with updateOnly: true, both to enter the override-position batch and to restore afterwards. The parameter is probably now called rotation, and RestartSpriteBatch probably takes only the leading bool. So both call forms break the build. The fix is to name the argument rotation, call RestartSpriteBatch(true) before the overridden draw, and call RestartSpriteBatch(false) after it. That keeps the screen-space-then-restore pairing the comment describes.

I could have put default values back on the old signatures. But other call sites, such as the sprite drawing with doNotSetSize and the sliders with useSprites and placement, are being moved to explicit or positional arguments. Matching that keeps the project consistent. I still need to check that dropping updateOnly keeps the restore behaviour the same. A quick visual check should confirm that an overridden-position sprite lands in screen space and that later draws return to world space.